In the star stone task dispatch panel, the hero models can get out of sync with the current state. If the panel returns to its initial state while a role is still loading, the loaded role is destroyed and then used anyway. If the heroes are cleared and reshown quickly, callbacks from the earlier show still place their models into slots. Auto-matching also leaves stale hero IDs in slots beyond the number of free heroes. Each slot should show only the heroes from the latest show and the latest match.

In the RoleFactory callback, when SSTaskDispatchView.State is InitPanel, the loaded object is destroyed, but execution falls through to GetComponent<MainRole> and the rest of the setup on that object. The comment even says the callback still runs on it. The fix is simply to return after Destroy, and I'll reword the comment to match.

The wider problem is that hero loading is asynchronous, and nothing ties a callback to the show that started it. ClearHeroObjects empties the slots, but a GetHeroObj callback from a previous pass can arrive afterwards. It then parents its object under m_listHeroTrans[index] and calls SetObjTrans/SetImageTrans, which leaves duplicate or wrong heroes behind. I could try to cancel pending loads, but whether the loader supports cancellation still needs a look. A show counter is simpler. ClearHeroObjects increments m_showVersion, each show captures the value in a local, and a callback whose captured value no longer matches destroys its object and returns. This does rely on ClearHeroObjects being called between shows, which I should confirm at the call sites.

In the auto-match loop, slots with i at or beyond matchData.Count keep whatever ID they had, so a previous selection can survive a re-match with fewer free heroes. Those slots should be set to 0, and I'll update the comment. I need to check that code reading HeroIdAttr treats 0 as empty.

Tests should cover these cases: a role finishing after the panel is back in InitPanel is never configured; a clear followed by a reshow leaves only the second pass's objects; and matching with fewer free heroes than task_num zeroes the remaining slots.